The scene table has no way to say that a root object should start inactive. Some scenes keep a template object hidden that their code later copies and shows. Today such a template appears active when the scene loads. Let a table entry mark a root as starting inactive so these scenes load with the template hidden.

Right now each table line is split on '|' and then on ':'. Everything before the colon is trimmed and becomes Root.Path, and the comma-separated names after it become Components. A path carries no state, so every object built from the table ends up active once the loader activates its top-level objects. I'll let the path end with "(inactive)". When it does, I strip that suffix, trim the remainder so "<path> (inactive)" gives the clean path, and set a new Inactive flag on Root. A suffix on the path keeps the components field and the existing line format unchanged. Lines without the marker parse exactly as they do now.

The loader also has to change. After adding components, and before the top-level objects are activated, it deactivates each root that carries the flag, through MakePath. I still need to check that this ordering leaves an inactive child hidden under an active parent. A test should check that the suffix is removed from Path, that Inactive is set, that components after the colon still parse, and that unmarked lines leave Inactive false.